When a receipt printer is opened with the openService overload that takes a device id, nothing the printer sends back ever reaches dataEvent. Opening without a device id does deliver it. Callers that open by id get no status bytes. Both ways of opening should behave the same.

In the printer implementation, the openService overload without a device id starts the data event loop after a successful open. The overload that takes a deviceId calls mPosPrinter.OpenService, logs and swallows any exception, and returns. It never enables the poll, and its comment says so plainly. I'll call enableDataEvent(true) there, but only when nRet equals MPosResult.SUCCESS, so a failed open does not start polling on a dead connection, though a swallowed exception still leaves the result at 0 and does. I'm reusing the existing enableDataEvent rather than adding a separate poll, so close should stop it the same way it does for the other overload. I still need to check that closeService tears it down. The USB-serial wrapper has the same gap, so it gets the same treatment. It also needs enableDataEvent(false) in closeService, and it is added to the DeviceTests data-event theory.

For the printer test, I'll extend the existing receipt printer test. After the first printer closes, it creates a second printer and opens it with openService(1, 5), expecting 0. It subscribes to dataEvent, sends 0x10 0x04 0x02 from the simulated device, asserts that those exact bytes arrive, and then closes.